The mall code does not build cleanly alongside the new mall tests: some files import `Main` as a namespace, and that import fails if `Main` is a type. Callers asking for a page's limited offers must also always spell out the force flag. The mall should compile and be easy to drive from tests.

This file imports `Main` and `Com.Game.Module.CommonHintView`, but as far as I can tell nothing here uses either. `Main` is probably a class rather than a namespace, so a plain `using Main;` breaks compilation. Where a file really needs its members I switch to `using static Main;`. Here, and in the sibling mall control file, I drop the dead imports instead, along with the unused `SwitchData` one. That is less churn than qualifying every reference, and it keeps the fix free of behaviour changes.

`ApplyLimitInfo(byte page, bool force)` now takes `force = false`. A one-argument call then keeps the existing path, which checks first when force is off. The tests can then call it like ordinary code does. Existing two-argument callers are unaffected. A test should pin down which requests actually reach the socket when force is false versus true, using the frame and message numbers plus the body.